The room designer cannot tell how far a furniture piece is turned or what floor footprint it covers once turned. A piece turned a quarter turn still reports its unturned width and depth, so placement and cell checks on turned pieces go wrong.

Today the piece exposes its rotation as raw Euler angles, through a setter that writes transform.eulerAngles. Its bounds come from WorldBounds, which probably scales the stored local bounds by lossyScale without applying the turn. At 90° a two-by-one piece still reads as two-by-one, so anything mapping it onto cells gets the wrong footprint. I am adding two things: a turn expressed in quarter turns, taken from localEulerAngles.y divided by 90, and a bounds getter that keeps the centre of WorldBounds and rotates the size vector by transform.rotation, taking absolute values per axis so the result stays positive.

I rotate only the size rather than encapsulating all eight corners. At quarter turns this swaps x and z exactly, and the designer only snaps to quarter turns. At other angles it does not give a true enclosing box.

One mismatch needs a look. The quarter-turn count reads local angles, but the bounds use world rotation, and the bounds getter's name says "local" although it starts from world bounds. The two can disagree under a turned parent.

Tests should pin down that a two-by-one piece turned 90° reports one-by-two with its centre unchanged, that 0° and 180° leave the size alone, and that 90° reads as 1.